After the lucky wheel lands on a car the player already owns, the bonus upgrade spin correctly spins again. But if that next spin lands on a car the player doesn't own, it is still treated as owned. The next spin should show "NEW CAR" and award that car.

The setup code in LuckyWheel that prepares a spin turns spinUIHolder back on, resets carSpeedMult to 1f, and sets active and type. It never clears playerHasCar. Once one spin lands on an owned car and sets that flag, the bonus spin that follows inherits it. A car the player lacks then gets the upgrade treatment again instead of being granted. The fix is to reset playerHasCar to false in that same setup, next to the carSpeedMult reset, so every spin decides ownership afresh. That is better than clearing the flag in the upgrade or take-prize path, because any route into a new spin is then covered. I should still check that nothing reads the flag between setup and the stop.

The existing test, OwnedCarIsAnUpgradeAndTheBonusSpinGrantsItAndSpinsAgain, stops at the point where the wheel spins again. I'll extend it and rename it to say the bonus spin is for a new car. It replaces playerCars with only a Coupe, runs the loop, stops the wheel and runs again. It then asserts that screenTitle reads "NEW CAR" and that TakePrize leaves exactly one Coupe owned.